When two ZIP files with the same name, taken from different folders, are opened together as checklists, they end up extracted into the same folder. One archive's checklists overwrite the other's. The user then sees the wrong content, or loses a host's results. Each ZIP should load its own checklists with their own content.

ExtractChecklists currently extracts into AppDataDirectory/ChecklistZips/<zip name without extension> and passes overwriteFiles: true. Two archives both named checklists.zip therefore land in the same folder, and the second extraction silently replaces files from the first. If both contain a Demo_HOST1.ckl at the same path, the grid shows two rows backed by one file. Those rows can't both reflect what each archive actually held. The fix I'd pick is to put a Path.GetRandomFileName() segment between ChecklistZips and the zip name, so every extraction gets a fresh folder. Keeping the zip name as the last segment leaves paths readable. I'm not going to hash the archive path or add a counter, since a random segment is simpler and never collides with earlier runs. The downside is that extracted folders pile up under app data. Cleaning them up probably deserves a look separately. AssertExtractedPathsWithin still checks against the new folder, so that check is unchanged.

The existing ZIP test should add a second checklists.zip in a subfolder "b". That archive holds only HOST1, nested under "site/", with every Open and Not_Reviewed status changed to NotAFinding. The test then asserts the (Hostname, PercentComplete) pairs: one HOST1 row at 75, one HOST1 row at 100, and HOST2 at 100. The two HOST1 rows having different completion proves each extraction kept its own content, and every FilenamePath must still exist.